On the item QC plan screen, opened from the item form, an item's versions must be treated as exact text. Versions such as "1" and "1.0" are different versions, and a version such as "A" is just as valid as a numeric one. Each version needs its own QC plan assignments: saving plans for one version must not show up under, or overwrite, another. Also, if no version row is selected yet, choosing a plan from the list must save nothing, exactly as typing a plan does today. Today's test data uses only "V1"/"V2", so none of this is checked.

The existing test sets up [@M0241] with two versions of I1, "V1" and "V2", opens Q0181 from the item form and checks the stored [@Q0182] rows. Those values can't tell a text comparison from a numeric one. If anything in the version handling quotes or converts the value loosely, or compares it as a number, "1" and "1.0" would probably collapse into one version and "A" would probably fail. So the seed data should cover exactly those cases: "1", "1.0" and "A" for I1. The ItemVer column of Mtx_20 should then list all three, in seed order, as "1,1.0,A".

The flow stays mostly the same. Entering a plan before any version is clicked must not write a record. I also want a choose-from-list of QP-1 on row 2 at that point, because the list path may save through a different route than typed entry. After clicking version 1, typing "Typed" on row 1 and choosing QP-1 on row 2 should give "1:IQC:Typed,1:FQC:QP". Clicking "1.0" must show an empty plan column (","). That is the key check that it is not treated as "1".

Next I extend the test: click the third version, type "Own" on the IQC row, and expect the records to grow to "1:IQC:Typed,1:FQC:QP,A:IQC:Own". That shows a non-numeric version is stored under its own key and leaves version 1's rows alone. Going back to version 1 must still show "Typed,QP". That confirms the switch reloads per version and that typing on another version did not overwrite it.

The save and load code behind Q0181 probably needs a look wherever the version enters SQL. It should be quoted and escaped as a string, and never converted to a number. The other fixtures in this setup (Q0191 types, OITM including the blank-code item, the QP-1 plan, I2 in Q0180) stay as they are, so the other tests in this class should be unaffected.